The audio clock misbehaves in any meter other than 4 beats per measure. In 3 or 5 beats per measure the sixteenth length and the beat grouping drift apart, so ticks and beat counts fall out of step. After a loop the tick and beat state carry over. A scheduled one-shot also gets one fewer quantize offset than its limit allows. Timing should hold in every meter and restart cleanly on loop.

Right now SixteenthLength is MeasureLength divided by 16, so the sixteenth length shrinks or stretches with the meter. The beat grouping comes from the integer division 16 / beatsPerMeasure. That gives 4 in 4/4, but 5 in 3/4 and 3 in 5/4, so beats no longer line up with the tick interval. I'll define a sixteenth as BeatLength / 4 and fix sixteenthsPerBeat at 4. Per the comments, 120 bpm gives 0.5 s per beat, so 0.125 s per sixteenth, and 4/4 keeps its old value. I'd rather not correct the division, because any meter that doesn't divide 16 would still break it.

When the loop rolls over (now >= loopAfterTime), only StartTime resets today. I'll also set _nextTick back to -1 so the justStarted path runs again, and call BeatCount.Reset(). In the one-shot offset loop, the check offsetCount < offsetLimit stops one step early. I'll change it to <=, and the -1 "unlimited" case stays as it is. Tests should pin SixteenthLength in 3/4 and 5/4, check that the beat count resets after a loop, and check that a one-shot gets the full offsetLimit retries.